Several mapping helpers in the setup center data layer have parameter names that do not match what they hold. One example is a single ExternalControlResultMessage parameter named as if it were a result. These names mislead readers about what each converter takes. They should name the actual input, and behaviour must not change.

In the ExternalControlResultMessage converter, the single-message `get` takes a `com.daltenor.oib.setupcenter.data.ExternalControlResultMessage` but calls it `externalControlResult`. It copies `.message` into a new contract-side object's `Message`. There is no null check, so a null entry throws, and the doc comment already says so. The name is misleading rather than wrong. It suggests a result object when the input is a message. Sibling helpers have the same kind of slip: deleted and updated reports named `packagingUnitCreatedReport`, report arrays named `packagingUnitManagementData`, a singular location named in the plural, and `setFeederLocation`'s target and source named confusingly.

I am renaming the parameter to `externalControlResultMessage` and updating its one use. That is enough here. Renaming the method or adding a null guard would change behaviour or callers, so I leave both alone. The no-null-check comment stays accurate. C# callers bind these parameters by position, so a rename should not break them. Any caller using a named argument would, so that still needs a check. No new test is needed. An existing mapping test that checks `Message` is copied should still pass.